When a PDF is OCR'd in pieces and something goes wrong partway, whether an OCR error, an abort or a failed merge, the exported page-range chunks and the searchable piece files stay behind in the temp directory. Over a bulk run these pile up. Separately, if the alternative output directory resolves to the source file's own path, the merged output overwrites the source, and the "move" step then deletes the only remaining copy. The source document, or its OCR'd replacement, must always survive, and no temporary files should remain after any outcome.

Right now the bulk method builds `newFile` from `alternativeOcrPath` and the file name, then calls `ProcessDocumentWithSplittingAsync`, which exports each page range to a chunk, runs `MakePdfSearchableAsync` into `pieces[i]`, and deletes the chunk. After the merge it calls `CleanUpTempFiles(pieces)`. That cleanup only runs on the straight path. Any exception goes to the catch blocks and skips it. Inside the splitting loop, `File.Delete(chunk)` also runs only when OCR succeeds. So every OCR failure leaks the current chunk and all pieces written so far.

I'll put the chunk deletion in a try/finally around the OCR call, and move the outer cleanup into a finally on the bulk method. The outer `pieces` has to be declared before the try so the finally can reach it. That alone is not enough, though. If the splitting method throws, the assignment to `pieces` never happens and the outer finally sees null. So the splitting method's own catch blocks, for `AbortException` and for general exceptions, clean up their local array before rethrowing or reporting. When the loop returns early on `AbortProcess`, the array does come back, and the outer finally handles it. This means `CleanUpTempFiles` has to tolerate a null array, null entries and files that were never created. I still need to check that it does.

The data-loss case is when `newFile` equals `file`. `MergeFiles` writes over the source, both existence checks pass, and `File.Delete(file)` removes the result. I'll add `newFile != file` to the delete condition so an in-place output stays. This is a plain string comparison, so a path that differs only in case, separators or relative form would not match. That is probably acceptable for paths built the same way, but it is worth keeping in mind. The move that follows also needs a look to make sure it doesn't act when the paths are the same.

Tests should cover four things. First, OCR throwing on the second chunk leaves no chunk or piece files. Second, an abort mid-run leaves none either. Third, a merge failure still removes the pieces and keeps the source. Fourth, an alternative directory equal to the source directory ends with the searchable file in place rather than no file at all.